Several hand-written Blazor render trees in the accounting pages are full of casts that do nothing: IDs cast to the type they already have, DataSource values cast to the IEnumerable they already are, and values cast to object before being passed as component attributes. The casts make the render code harder to read and trigger redundant-cast warnings. I want these pages cleaned of the needless casts, with the rendered output, component bindings and asset possession behaviour left exactly as they are today.

In this products page the add-possession handler writes `(int)asset.Id` into `assetPossision.AssetId`. It then reloads the list with `GetAssetPossisions((int)asset.Id)`, and the return dialog does the same with `newPossReturn.AssetId`. The depreciation dropdown passes `(IEnumerable<DepreciationMethod>)DepreciationMethod` as its DataSource. The IDs are probably already `int`, and the collection is already an enumerable of that item type, so each cast is a no-op conversion that only adds noise. The same pattern turns up in the status selector, payment, journal, disbursement and financial report components, so the cleanup spans them together.

I'm simply dropping the casts and not introducing helpers or changing property types. The values already have the types the targets need. The one thing I have to watch is `RenderTreeBuilder.AddAttribute`, which has several overloads (object, string, bool, delegates, EventCallback). A cast that steered overload resolution would matter if I removed it. Every value here is a collection, a plain model object or an int ID, so the object overload is chosen with or without the cast. The `(byte)1 : null` case in the payment component probably depends on the conditional taking its type from the assignment target, and that still needs the build to confirm it compiles. If `Id` turns out to be nullable while `AssetId` is not, the compiler will refuse the bare assignment, and that is exactly the check I want.

To verify, the project must build without new errors, and redundant-cast warnings should disappear for these lines. Behaviour should be pinned by existing or light component tests. Adding a possession should still store the asset's ID and refresh the grid. A return should still reload that asset's possessions. The dropdowns should still list their data and bind the selected value.